Some local variable names in the handler that picks a search folder say little about what they hold. `from_fav` holds the folder the dialog opens in, taken from the clipboard. `res` is the clipboard's file-drop list. Rename them to say what they hold, so the code is easier to follow. Behaviour must not change.

In this handler, `initial` is filled from clipboard text or from the first entry of the clipboard's file-drop list. If `initial` names an existing directory, it is copied into `from_fav`, which is then passed to `common_util.folder_open` as the starting folder. The name `from_fav` suggests a favourite or shortcut, but nothing in this path involves favourites. It is simply the folder the dialog starts in, so `start_folder` fits better. `res` is the result of `Clipboard.GetFileDropList()`, and `drop_list` says that directly.

This is a rename only, so conditions, the exception swallowing, and the call to `model.add_search_folder` stay exactly as they are. Both variables are locals, so nothing outside the method depends on them. Related renames in the same spirit go into other files, such as the view model's search counter and debounce timestamp and a settings dialog's edited copy. Each of those needs every use updated consistently. No new test is needed beyond confirming the build and that the folder dialog still opens in the clipboard folder when one is copied.